When a session relays several TCP tunnels at once, the realm check on relayed data can use the wrong realm. A data packet for one tunnel is checked against whichever tunnel connected most recently. The endpoint identifier recorded alongside it can be wrong in the same way. Each tunnel's data should be checked against the realm and endpoint captured when that tunnel was opened. Then traffic on concurrent tunnels is neither wrongly rejected nor wrongly accepted.

Right now the CONNECT branch of the TCP relay handler resolves the realm through MeshDatabase.GetEndpointConnectRealm. It stores the result in the session-wide CurrentRealm field and sets EndpointIdStr as well. The DATA branch's realm check then reads CurrentRealm directly. Both fields are single values on the session, but relays are keyed by relayid, and dictTunnelEndpoint already tracks endpoint data per tunnel. With two tunnels open, the second CONNECT overwrites the first tunnel's realm, and data on the first tunnel is judged by the wrong one. The endpoint name used by the check is overwritten the same way.

I'll add a per-relay map, dictTunnelRealm, keyed by relayid and filled at CONNECT. At the top of the DATA realm check I'll reload CurrentRealm from it. I'll also restore EndpointIdStr from the matching dictTunnelEndpoint entry's endpointId when one exists. I could have passed the realm as a local into the check instead. Restoring the fields keeps the existing check body and anything it calls that reads CurrentRealm or EndpointIdStr unchanged, which is the smaller change. TryGetValue leaves CurrentRealm null for an unknown relayid, so the check is skipped for it, as it would be with an empty realm. I'll only overwrite EndpointIdStr when an endpoint entry is present. DISCONNECT has to remove the relay from both dictionaries so stale realms don't linger. A test should open two tunnels with different realms, send data on the first after the second connects, and assert it is checked against the first tunnel's realm.